When a new device is added to the acquisition configuration, the experiment settings mark that new devices are available. But the start instrument the user saved, for example the autosampler, ends up unselected, so no device is selected as the start instrument. The saved start device should stay selected after a new device appears.

In the service that picks the start instrument, `newSelectedStartInstrument.Selected` is set to true first. Only then does the code un-select whatever `instrumentSettingsModel.SelectedStartInstrument` currently holds. When settings are reloaded after a device is added, the previous selection can have the same name as the new one. Then the clearing step undoes the flag that was just set, and nothing is left selected. A comment already there says this happens. The simplest fix is to change the order: clear the previous selection first, then set `Selected = true` on the new instrument, just before assigning `SelectedStartInstrument`. Matching on name or skipping the clear when the names match would be more fragile than setting the flag after the clear.

The test I'm adding sets up two devices, Pump and Sampler. It saves the settings with "Autosampler" as the start instrument, adds a UV device, and reloads. It checks two things: that `NewDevicesAvailable` is true, and that exactly one model is selected and its name is "Autosampler". Because it uses `Single`, the test also catches the case where two devices end up selected.